The sorting upload writes the literal 8 for its runlevel and hard-codes eight DIP modes in its loop, duplicating values that are defined elsewhere. If either value changes, this path silently falls out of step with the rest of the tool. Both should come from their single shared definitions.

Right now upload_order sets runlevel to 8. The comment beside it says this is the same value as Constants.runlevel_sorting, so it is a magic number with a note apologising for it. The loop also runs i from 0 to below 8, reading modes_sort_listView.Items[i] and filling mode_config_pos[i]. Those arrays are sized by a literal 8 too. Elsewhere I'm replacing the runlevel checks (6, 5, 4, 3, 2) with named Constants, so this spot should match. I'll assign Constants.runlevel_sorting and loop to number_of_dip_modes. The arrays get allocated with the same count, so the loop bound and the array lengths can't drift apart.

The existing limitation stays. The comment warns that fewer than that many list items makes Items[i] throw, and the new bound doesn't change that. It only ties the count to one name. Behaviour should stay the same as long as number_of_dip_modes is 8 and runlevel_sorting is 8. A test should pin down that upload_order leaves runlevel equal to Constants.runlevel_sorting and queues one "actual_mode" command per mode, index 0 to number_of_dip_modes minus 1.